When the USB device list dialog is open and a device is plugged in or removed, pressing the Reset(R) button or the R key should refresh the grid to the devices present at that moment. Today the grid does not reliably show the refreshed list. It can keep showing what was listed before the reset, so the user ends up picking from stale rows. After a reset, the grid should list exactly the current devices in enumeration order. Choosing a row with Select should then return that device's VID and PID, not values from the earlier listing.

The refresh path in the dialog clears `m_DataTable.Rows` and refills the table from SetupAPI, calling `SetupDiEnumDeviceInterfaces` in a loop. It then sets `gv_data.DataSource = m_DataTable` again. A comment there assumes that binding the same table again replaces what the grid shows. That assumption is the weak point: the grid is still bound while the table is cleared and refilled, and setting `DataSource` to the object it already holds probably does not make the grid rebind. I will set `gv_data.DataSource = null` just before `m_DataTable.Rows.Clear()`, so the grid is unbound while the table changes. The existing assignment at the end then rebinds it for real, and I will rewrite the comment to say this. Building a new DataTable on each refresh would also work, but other code may hold `m_DataTable`, so unbinding is the smaller change.

For the test, I will use a theory that covers both triggers: clicking `btn_getdevice` and sending the R key to `gv_data` through `OnKeyDown`. It starts with one fake device. Inside the dialog it switches `SETUPAPI_DEVICES` to a list with a new storage device first and the original device second, then fires the reset. The test should check the full grid contents, VID|PID|REV|port|service for both rows in order, and not just the row count. It should also click `btn_select` and check that `info` holds the new device's VID and PID, with the remaining three entries null.

The helper `ShowAndClose` needs one fix. The act runs inside `BeginInvoke` on the dialog's message loop, so anything it throws escapes on that loop and never reaches the test as a plain failure. I will catch the exception there, still close the dialog, and rethrow it after `ShowDialog` returns. That way a failing `Find` or click fails the test cleanly, and the dialog is not left open.